The setup tests for the WinForms wizard screens each bring up their own Xvfb display. FullTextCheckTests starts one of its own, and InstallPackagesTests starts another. The two do it in different ways, with different port ranges, stop methods and checks for an existing DISPLAY. The tests should instead all use the single display that the test runner gives them.

Right now FullTextCheckTests uses a VirtualDisplay class fixture. It takes the first X display number from 100 upward that has no lock file and starts Xvfb there. It waits up to 100 polls of 100 ms for the socket, then sets DISPLAY for the whole process, even if DISPLAY is already set. On dispose it sends a plain kill so Xvfb removes its lock and socket. InstallPackagesTests has its own Display fixture that works differently: it does nothing when DISPLAY is set, scans numbers 90 to 189, checks whether the server has exited, and stops it with Kill. Because both fixtures set DISPLAY for the whole process, tests that run in parallel can race each other. One fixture can also stop a server that other tests are still drawing on.

I am removing VirtualDisplay and the IClassFixture from FullTextCheckTests, and the Display fixture from InstallPackagesTests, including its constructor parameter. The display then comes from tests/run. That script still needs a check that it really starts Xvfb and exports DISPLAY before the tests run. I also need to check that no other test class still refers to VirtualDisplay. A test run under tests/run should show both classes creating their screens without a server of their own.